The move-clip Web API command reports success even when the clip is not moved, for example when the position is past the end of the playlist. Callers are told "done" while the order is unchanged. A failed move should come back as an error.

Right now the command resolves IPlayoutOperationManager and calls MoveClip(mosID, position). Only an exception becomes API_LOGIC_ERROR. A false return falls through to the final return, which is WebAPICommandResult.Success(), and the comment even says so. A position the playlist cannot take is therefore answered like a real move. I could check the position against the playlist length before calling. But MoveClip already decides whether the move is possible, so its false return is the best signal to trust. I'll make the fall-through return API_LOGIC_ERROR instead, with a message naming the itemId and the position, and update the comment to match. The exception path stays as it is.

The existing move-clip test should keep its first move to position 0 as success with the swapped order. It should then try moving the first item to position 2 in the two-clip playlist. That call must not start with "200 ", must contain "Error trying to move clip", and must leave the order unchanged.